The return-goods dialog in the POS code keeps its last saved serial number and its full-screen toolbar button in fields with meaningless names such as aeg and aen. The designer file does the same with its component container. These names make the save, print and full-screen logic hard to follow and risky to maintain. Give them descriptive names without changing behaviour.

Right now the dialog stores info.流水号 in aeg only after CommitTransaction succeeds. Print checks whether aeg is empty and shows "没有可打印的单据！" if so, and otherwise passes aeg to PosPrinter.PrintPos. The full-screen handler reads aen.Checked and then flips aen.Caption between "退出全屏" and "全屏显示". Nothing about these names says what they hold, and the handler is already called barFullScreen_ItemClick. So I'm renaming aeg to m_strLastFlowNo, which fits the m_ prefix style of SysCfg.m_bManualPrint. I'm renaming aen to barFullScreen to match its handler, and in the designer's Dispose I'm changing aei to the usual components.

This is a rename only. The empty-string check, the commit-before-store order and the m_bManualPrint branch all stay the same. The field declarations and every designer reference, including InitializeComponent and the event wiring, have to move together, or the build breaks. I still need to look for any other uses elsewhere. A quick check should show that a save followed by a manual Print still prints the last receipt, and that the full-screen caption still toggles.